Profile codes for round tubes and bars come out wrong on machines set to a locale that uses a comma as the decimal separator: we get "2,5OD" instead of "2.5OD". These codes have to be the same on every machine and remain parseable, whatever the user's regional settings are.

Right now the view model builds the profile code by appending each number to a string. The outside diameter gets "_" in front and "OD" after, and the wall thickness gets "T" after. Each value goes through double.ToString("0.0#####") with no format provider, so the current culture decides the decimal separator. On a German or French system a diameter of 2.5 comes out as "2,5", and that breaks the dot-based code format. Anything that parses these codes later, probably including the wall read at index 3 by RoundProfileParser, then sees the wrong text.

The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I don't want to change the thread culture, because that would also change how numbers appear in the UI. The same bug is in the rectangular view model (width, height, wall) and in RoundProfile.GetEncodedProfile, so I'll fix those the same way. A test should set a comma culture like de-DE and check that the code contains "2.5OD" and "0.125T".